The Artikeleigenschaft enum carries near-duplicate members for the same article property: Katalognr beside KatalogNr, UmsetzungMwst beside Mwst, and UmsetzungFedasGg beside FedasGroessengang. Callers cannot tell which one to use. Each property should have a single name, so the EDI conversion setup is unambiguous.

Right now the converter factory switch handles the legacy spellings and the preferred ones side by side. Katalognr and KatalogNr both fall through to UmsetzerKatalogNr, UmsetzungMwst and Mwst both give UmsetzerMwst, and UmsetzungFedasGg and FedasGroessengang both give UmsetzerFedasGg. Because they sit as separate case labels, they are probably distinct values rather than aliases. Once the legacy members leave the enum, these labels no longer compile, so I drop them and keep only the canonical case for each converter. I am not trying to keep a compatibility mapping here, because that would keep the ambiguity alive.

Other places that still name the old members have to move too. The conversion setup that calls SetzeUm with Katalognr and UmsetzungMwst needs a look to choose the right replacement member. Stored integers or configuration text that refer to the old names also need checking, since their meaning could shift. A test should confirm that KatalogNr, Mwst and FedasGroessengang still produce UmsetzerKatalogNr, UmsetzerMwst and UmsetzerFedasGg respectively.